The colour palette in RGame and the font texture size are tied to layout constants that have nothing to do with them. Several colour channels use TOP_BORDER or SIDE_BORDER, and the character texture width and height use NUM_TEXT_CHARS. If someone changes the border margins or the number of text characters, menu, star, enemy and pickup colours shift, and the font texture size changes with them. The palette and the texture resolution should stay the same when those settings change, and the colours the game shows today should not change.

Right now the colour scheme fields in RGame (C_ui_backdrop1, C_stars1, C_super_color1, C_friendly1, the C_ui2 through C_ui4 entries, C_upgrade1, C_ammo2 and C_ammo3, C_exit1 and C_exit3, C_enemy_c1_1 and C_enemy_c1_3) build some of their channels from TOP_BORDER and SIDE_BORDER. char_res_w and char_res_h are set to NUM_TEXT_CHARS. The colours come out right only because those constants happen to equal the channel values the palette needs. Nothing about the names suggests a colour or a pixel size.

That coupling is the problem. TOP_BORDER and SIDE_BORDER are screen margins. NUM_TEXT_CHARS is how many glyphs there are, and char_infos is correctly sized by it. A developer adjusting the layout or growing the character set would have no reason to expect ui backdrops, stars, friendly units, ammo or exit colours to shift, or the font atlas resolution to change. The char_res values describe the texture's pixel dimensions. They only match the glyph count by coincidence.

My fix is to write each of those colour channels and the two resolution fields as plain numbers, the same form the rest of the palette already uses for channels like 30, 80, 225 and so on. Another option the code suggests is to add dedicated named constants for the shared values. But the palette is hand-tuned per entry, and the 50 or 100 in one colour has no semantic link to the 50 or 100 in another. A shared name would just create a new false coupling. Literals match how every other colour in the block is written. For the font, 256 by 256 is a texture size and reads most clearly as literal numbers in the two fields that define it.

The requirement is that nothing on screen changes, so the literals have to match exactly what the constants evaluate to today. From how the palette reads, TOP_BORDER is probably 50, SIDE_BORDER probably 100, and NUM_TEXT_CHARS probably 256, but I need to confirm each definition before substituting. If NUM_TEXT_CHARS turns out not to be 256, then the atlas has been loaded at a different size than I assume, and I would need to check the font texture asset's real dimensions instead. I must leave char_infos sized by NUM_TEXT_CHARS, because that array really is indexed per character. char_height and char_base stay at 41.

Beyond this block, I should search the project for other places where TOP_BORDER, SIDE_BORDER or NUM_TEXT_CHARS are used as something other than a margin or a glyph count. The same coincidental reuse is probably present elsewhere, for example in drawing code that builds colours inline. Whatever reads char_res_w and char_res_h, most likely UV calculation for glyphs, should be looked at to confirm it expects the texture's pixel size.

For testing, I want a check that each affected Color field has the expected RGB triple, for instance C_ui_backdrop1 as 30, 0, 100 and C_stars1 as 75, 50, 200. I also want a check that char_res_w and char_res_h are 256. Those checks should stay true regardless of the border or character-count constants. A quick visual comparison of menus and the font before and after would confirm nothing shifted. A test that temporarily changes the border constants, if the build allows it, would show the palette no longer moves with them.